When a model file can't be read, for example because the ONNX path doesn't exist, loading quietly produces an empty or file-name-only model. Callers can't tell that it failed, and dependents are told the model changed. A failed read should report failure and leave the current model and its listeners undisturbed.

Right now the static `AIModel.Read` wraps its work in a catch-all and returns `ret` either way. On an error, that object may hold only the file name, or be empty, and its doc comment says it never returns null. The exception is discarded and the partial object looks like a success. Code built on it, probably `AIModelWithMetadata.Read`, can't distinguish a failed read, so it may report success and raise `ModelChanged` for a model that never loaded.

Throwing from the catch would break every caller's expectations. Returning null instead of `ret` fits the existing try/catch and gives a clear failure signal. I'll rewrite the doc comment to say it returns null when the file cannot be read. Every caller of `AIModel.Read` then needs a look for null handling. `AIModelWithMetadata.Read` should probably return false and skip `ModelChanged` in that case. A test should pin this down using a randomly named, nonexistent .onnx file in the temp directory: `Read` returns false and no `ModelChanged` handler runs.